The tabular file import for this table, with Codigo, Nombre, CodigoPaisDIMM, FechaInicio and FechaFin columns, is fragile. A line with fewer than five columns, including a blank line, aborts the whole import with an index error. It also leaves the source file open after reading, so the file can stay locked. It should tolerate short lines by treating missing columns as empty values, as the sibling table imports do, and release the file once it has been read.

Right now `ILibImpExp.ImportFile` opens a `StreamReader` and never disposes it. The handle lives until the garbage collector gets to it, so a user who tries to move or re-save the file right after importing can hit a lock. Each line is split with `LibString.Split`, and `items[0]` through `items[4]` are read directly. Any line with fewer than five parts, including a trailing blank line, throws `IndexOutOfRangeException` and the import fails.

I'll wrap the reader in a `using` block. The other table importers are getting the same fix. It is safe here because the `XElement` constructor enumerates the lazy `Select` sequence while it builds the tree, so every line is read before `CreateReader` returns and the stream is closed. For the indexing I'll add a private `ObtenerItemStringSiExisteColumna` helper. It returns the item when `items` is non-null and the index is below `items.Length`, and returns "" otherwise. The sibling importers already have a helper by this name. Each class keeps its own private copy, so I'll follow that pattern rather than build a shared utility in this change. The doc comment also needs updating so it stops describing the exception and says short or blank lines yield empty strings.

Extra columns beyond the fifth are still ignored. An empty FechaInicio or FechaFin now reaches the later import step as "", and how that step parses an empty date still needs a look. Tests should cover a full five-column line, a three-column line that yields empty FechaInicio and FechaFin, and a blank line. They should also check that the file can be deleted immediately after the import returns.